The UI update methods in this form class compare boolean values against true throughout: the cross-thread guard on InvokeRequired, the map visibility check on Karte.shown, and the autoeintrag flag in the ETB list. PatEditLoad also has a stray double semicolon. None of this is a bug, but it is noisy, inconsistent with ordinary C# style, and draws analyzer warnings that hide more useful ones. I want these conditions written as plain boolean tests and the stray semicolon dropped, with no change at all to what runs or when, so the file reads cleanly and reviews of later changes stay focused.

Almost every public method in this class begins the same way: it checks InvokeRequired, and if the caller is on another thread it marshals itself back through Invoke with a MethodInvoker delegate and returns. Each of these checks is written as "InvokeRequired == true". The three marker update methods then redraw only when the map is shown, and they write that as "Karte.shown == true". ETBupdate writes "autoeintrag == true" to decide whether the auto-entry column gets an "X" or an empty string. In PatEditLoad, the line that sets lblID.Text ends in two semicolons.

All of these are style problems, not defects. Comparing a bool to true gives the same value as the bool itself, and the second semicolon is an empty statement that does nothing. The cost is readability and analyzer noise. The pattern repeats in about twenty methods, so it is worth fixing all of them together rather than piecemeal.

The only real choice is how far to go. These methods repeat the same marshal-and-return boilerplate, so a shared helper or base-class wrapper for it is tempting. I am not doing that here. It would change the structure of every method, and Eupdatecheck is different from the rest: it captures a return value inside the delegate and has no early return in its guard. Folding it into a generic helper would need separate handling. That is a refactor with its own risk and deserves its own review. What I want now is a purely mechanical cleanup: drop the "== true", keep each condition otherwise identical, and remove the extra semicolon.

Edge cases need a quick check. These comparisons are only equivalent to the bare expression if the operands really are bool, not bool?. With a nullable, "== true" also handles null, and the bare form would not compile. InvokeRequired is a Control property and is a plain bool. Karte.shown and the ETB entries' autoeintrag field are defined elsewhere, so I should confirm that both are bool. If either were nullable the build would fail, not misbehave. There are no "== false" comparisons in these methods to turn into negations, so I cannot flip a condition by accident. The Invoke calls, the early returns, and the Markers.Clear() before each redraw all stay exactly as they are.

Nothing else should need to change. No signatures, names or visibility change, so callers on background threads keep calling these methods the same way. I will look for the same "== true" idiom in other files, but I will leave those for a separate pass so this change stays limited to this file.

For testing, the behavior to pin down is unchanged. When a method is called from a non-UI thread it must still marshal onto the UI thread and not run its body twice. The marker layers must still be cleared and refilled only while the map is shown. An ETB entry with autoeintrag set must still show "X", and one without it must show an empty cell. PatEditLoad must still fill lblID with the patient id. A clean build with fewer analyzer warnings, plus a quick run through the map and ETB views, should be enough to confirm this.